The portal's preview controller for financed organizations still points at SQL Server data access and at the old GalsaRio and EntityData.Meta namespaces. The project is moving to PostgreSQL and the AbInfrastructure register types. It should compile against the new stack, with its queries unchanged.

This file imports System.Data.SqlClient for SqlConnection, GalsaRio.Register, and EntityData.Meta. I take it that InformationState comes from EntityData.Meta, since I'm about to give that name a local alias, but I should check. Those dependencies are going away as the solution moves to PostgreSQL and AbInfrastructure. The sibling preview controllers are being handled the same way. Rather than rename every SqlConnection and InformationState use in the body, I alias SqlConnection to Npgsql.NpgsqlConnection and InformationState to AbInfrastructure.Register.PartState. That keeps the edit confined to the using block and matches the pattern in the other files.

The risk is semantic rather than syntactic. Any Dapper SQL written in T-SQL dialect (brackets, TOP, GETDATE) will still compile but will fail against Postgres, so I need to look over the query strings. I also need to confirm that every InformationState member used here exists on PartState with the same meaning. A test should load a financed organization preview against Postgres and check that state filtering still picks the same records.